The ads tests lean on internals that do not describe behaviour a player would notice. One test writes a raw cache entry under the unclearly spelled key "nubmerOfGamesFinishedKey" with a negative count, only to re-check the same false, false, true sequence that the preceding end-game test already checks. The rate-popup test also swaps out Console.Out so it can assert that the popup title and message were printed. Both tie the suite to storage keys and log text rather than outcomes. The ads tests should keep their coverage of observable results without these dependencies, in line with the wider test clean-up.

The end-game test just above the one I am dropping already asserts that three calls to ShowEndGameDisplay give false, false, true, that interstitialsShown rises by one, and that the "interstitial shown" and "interstitial print" events are logged. EndGameDisplayBelowTheListTakesTheInterstitialPath repeats that sequence after seeding DataCache with -3 under "nubmerOfGamesFinishedKey". The only new thing it checks is how the manager reacts to a negative stored count, and it reaches that state by writing straight to a storage key that is private to AdsManager. That is fragile. If someone corrects the key's spelling, the test breaks while the game still behaves correctly. I am removing it. The DataCache using then has no other reference in this file, so it goes too.

In the rate-popup test, the only purpose of the Console.SetOut redirection and its try/finally is the assertion that rateTitle + " - " + rateMessage shows up in the captured output. That pins a console message, and redirecting a process-wide writer could probably leak into other tests if they share the console. The real behaviour is already asserted by other lines. Levels 7, 20 and 30 are the ones rated. Nothing is rated after 1.4 seconds, and the callbacks have fired once another 0.2 seconds has passed. Exactly three "rate popup" show events are logged. I will keep the loop over 5, 10, 15, 20, 25, 30 and 7, with the level == 7 flag, and keep the frame timing unchanged, but without the wrapper.

This fits the wider clean-up in the shop and data tests. There, separate tests are folded into existing ones, such as the SetSelected(null) call and the colour wrap-around, and hard-coded product names give way to Application.productName. The remaining ads assertions should stay deterministic, which means keeping the ordered rated list and the FB event count. Whether a negative games count still needs coverage somewhere probably deserves a look, but not through the raw cache key.